The text utilities module is missing helpers that the rest of the program depends on. Startup cannot load the database named on the command line into the shared GlobalState arrays, and views cannot read back a single stored record value. The views also cannot fill their country lists by continent or their genre lists, and they cannot draw a random number within a range. The project should build and run again. Loading should fill every array of each element type from the stored records, and single-value lookups should return Nothing when no value is stored.

Right now the module holds a comparer class and two regions, one for database reading and writing and one for data synchronization. Both regions are empty. Other code calls helpers that do not exist here. The application's startup handler calls TextUtilities.LoadDatabase with the first command-line argument. The views probably call Calculate, FillItems, Themes_GetNames, Languages_GetNames and ReadRecordValue with fixed argument shapes. Until these exist nothing builds, and nothing ever puts values into GlobalState.

The database part matters most. The Records table stores one value per row, keyed by Field, Row, Col and a Record set number. Field is the name of a public array on GlobalState. I don't want a large Select Case with one branch per array. Instead I look the array up by name through reflection. I convert the stored value to that array's element type with Convert.ChangeType under the invariant culture, which covers String, Integer, Long, Boolean and Date in one path. The array's Rank decides whether Col is used as a second index. LoadDatabase does not filter on Record, so every row in the table goes into GlobalState. It also remembers the path so later single-value reads can reopen the same file.

For ReadRecordValue I keep it simple: a new connection per call and a parameterized query on record, field, row and col, returning ExecuteScalar's result. That result is Nothing when no row matches, which is exactly what callers need to tell "not stored" apart from zero. Another option is caching the whole table in memory during load. That adds state and gives little in return for occasional lookups. The callers pass three trailing zeros whose meaning I can't pin down. A ParamArray accepts them without giving them a false meaning, and the doc comment says so plainly.

Calculate is a thin wrapper over MyRandomNumberGenerator.Next. Next's upper bound is exclusive, so I add one to include the high end. Callers may pass the bounds in either order, so I swap when lowest is greater. FillItems clears the target and then matches the continent name against the localized text for each id in ContinentIds. The Countries table is indexed in the same order as ContinentIds, so the two must stay aligned. If the localized texts come back empty, as they probably do with the current LocalizedStrings, an empty continent name matches the first entry. Themes_GetNames only appends and does not clear, matching its name.

Tests need a real SQLite file. The test fixture builds one from a sample.sql script copied next to the test binaries and then calls LoadDatabase on it. That script, and the test project's reference to it, still need to be in place.

The tests should cover every element type. That means text, Integer, Long, Boolean both true and false, Date, and a two-dimensional Integer table. The table check should include a cell that was never stored and stays zero. ReadRecordValue needs checks for a stored Long and a stored Integer, for Nothing on an unstored row, and for Nothing under a different record number. For Calculate, a test over many draws should confirm that (3, 5) and (5, 3) both produce exactly 3, 4 and 5. That shows both ends are included and the argument order does not matter.